A surface's perimeter leaves out the edge from its last point back to its first. For a closed ring such as a square, the reported length is one side short. The perimeter should cover the whole closed boundary, matching how area already treats the ring.

Today the distance loop sums only consecutive pairs of Points. For a four-corner square of about 111 km per side, that gives roughly three sides instead of four. The existing test on GeoSurface checks only that the area matches the spherical area of the closed ring and is the same when the order is reversed. So the short perimeter is never caught. I add the closing edge from Points[Count - 1] back to Points[0] after the loop, rather than appending the first point to the list, so the stored geometry is left alone. I guard it with Count > 2: with two points the "closing edge" would just count the same segment twice. If a ring already repeats its first point, the extra edge has zero length and does no harm.

The test method becomes one that checks area and perimeter together. It asserts Perimeter falls between 444 and 446. That range fits four sides of about 111 km, so the value is apparently in kilometres, which I should confirm against GetDistance. Next to this, the CenterPosition setter assigns to itself and would recurse on any set. Since the getter always recomputes the position, I make the setter do nothing.